In UIUnionTaskItem, the code that builds the task description label uses the placeholder names str and str2. A reader cannot tell which value is the localized format string and which is the finished text. The locals should have descriptive names, and the behaviour must stay exactly as it is.

The method looks up the localized name with Language.GetText on "ui.uniontask.taskname.{0}" keyed by data.TaskDesc. That text is itself a format string, so it is formatted with ShortenMoney(data.Times). The result then gets the orange "(done/target)" suffix and is assigned to DescLabel.text. Both locals are strings, and with the names str and str2 nothing tells you that the first is a template and the second is the text being built. I'll call them nameFormat and desc, and desc keeps being reassigned as it is now rather than splitting into a third variable.

This is a pure rename. The format calls, the color tag #ec7413, the use of ShortenMoney for all three numbers and the cast of data.Scene to JumpType stay the same. Nothing else refers to these locals, so no other code changes. A test only needs to check that DescLabel.text comes out the same for a sample data value.